The company information page builds its own "who am I" and social-network requests for the company by hand, duplicating what the member detail page already does for any member. The two copies can drift apart, so the company page may end up asking differently from how a member's records are asked for. The company's about text and social links should be fetched exactly as a member's are.

Today, when the signed-in user's level is above zero, the page calls a private companyRequest helper with command 248415245 for the about record and 248415244 for social networks. The helper binds _Owner to 13, adds _Member 13 only for the social-network call, and puts the session key and bindings into the Request. MemberDetail already has memberWhoAmI and memberSocialNetworks that build the same kinds of request for a Member. Its social-network builder notes that _Owner is a fixed value there and the member id goes under _Member, while the local copy sends 13 in both. That mismatch is exactly the drift I want to remove. Rather than fixing the copy, I make both MemberDetail builders internal static and call them with a Member whose _Id is 13. Then the company is treated as a member and the request format lives in one place.

I drop companyRequest and the now-unused usings for System.Collections.Generic and GalnoNor.NewControls. The Level guard and the fallback to App.vt values stay. I still need to check that the two builders read nothing from Member except _Id, because the stub sets only that. A test should pin down that the company's requests match the member requests for id 13, including command, bindings and session key.